A local boolean in the scene director carrier logic is misspelled as "structureHasVisualines". It reads like a typo and hides what it means, which is whether the sanitized structure still has visual layers. Rename it so the name matches its meaning and reads consistently with the surrounding code and comments.

Right now the method stores the result of HasSceneDirectorVisualLayers(sanitizedStructure) in a local named structureHasVisualines. It then uses that local in two places. First, it picks fallbackEffectId: ResolveBeatLabCarrierStackOwnerEffectId when layers remain, and NormalizeSceneDirectorNeutralFallback otherwise. Second, it decides whether to set BeatLabFxLayerStackExecutorArmed and sceneDirectorStructureCarrierHasVisualLayers in effectParams. The name looks like "Visual Layers" with letters dropped, which makes it harder to tie to the helper it comes from and to the comment right above it.

I'm renaming it to structureHasVisualLayers. That matches the helper's name and the effectParams key. This is purely a local rename, so nothing outside this method can depend on it and behaviour stays the same. I still need to check every use inside the scope, including any further down the method, so none are left on the old spelling and it compiles. No new test is needed. The existing tests that cover the carrier fallback path and the armed flags should pass unchanged.